Several small helpers in the VALNENEX.Tools code store a value in a throwaway local named `result` only to return it on the next line. This happens in the GUID generator, the temp-path and current-user getters, and the OK/Cancel and Yes/No message box helpers. The backup-file-name logic also uses an unclear local name, `dattTim`. This is noise that makes a shared utility file harder to read and review. The cleanup should leave every helper behaving exactly as it does now and change no public signature.

The GUID helper, inside its lock on FBMDGUIDLock, advances FLastBMDGUID to the larger of DateTime.Now.Ticks and the previous value plus one. It then copies the string form into a local and returns that local. GetTempPath, GetCurrentSystemUser, ShowVALNENEXOkCancelMessage and ShowVALNENEXYesNoMessage follow the same store-then-return pattern. The local adds nothing: no logging, no second use, no debugging hook. So I can return each expression directly. In the GUID method the return stays inside the lock block, so the read of FLastBMDGUID still happens while the lock is held. That matters, because moving the return outside the lock would let another thread change the field between the update and the read.

In the backup-name code, `dattTim` holds DateTime.Now formatted as "yyyyMMddhhmm". I am renaming it to `timeStamp`, which says what it is. I considered also fixing the format, since lowercase `hh` is a 12-hour clock and 1 AM and 1 PM give the same stamp. I am leaving that alone because this is a readability cleanup, and the File.Exists loop with the `cnt` suffix already handles collisions. The rename has to cover all three uses: the declaration, the first Path.Combine, and the one inside the while loop. Otherwise the method won't compile.

These are purely local changes. No signatures change, so callers are unaffected. No behavior should change, so the existing callers serve as the check. If I add a test, it should pin down that consecutive GUID calls return strictly increasing values even when called faster than the clock ticks. It should also check that the backup name follows the pattern of file name, dash, stamp, optional dash and counter, then the original extension.